The tuner configuration code no longer builds against the current shared libraries. The logging library now lives under a new namespace, and the login-method enumeration in JalsaLia.Enums.Security has new member names, BasicAuthentication and WindowsAuthentication. The session-settings class and the login check that reads its LoginMethod have to follow these names while keeping today's behaviour. The exact AuthenticationType text "Basic" means basic login, any other text means Windows/directory login, and when that element is missing the presence of groups decides.

Today the settings class imports ControlStation_Logging and uses LoginMethods.Basic and LoginMethods.ActiveDirectory. It uses them as the field default, when it reads the AuthenticationType element, and in the catch fallback that looks at Groups. The same file also declares IXMLSaveRestore, the save/restore contract. The logging namespace is now CalroDor_Logging and the enum members are BasicAuthentication and WindowsAuthentication, so each of these references has to be renamed. The mapping should not change: the field still defaults to basic, only the exact string "Basic" gives BasicAuthentication, anything else gives WindowsAuthentication, and if the element is missing or unreadable a non-empty Groups gives WindowsAuthentication and otherwise BasicAuthentication.

I'm dropping the local IXMLSaveRestore declaration. The contract probably now comes from the shared assemblies, and a second copy in TunerCommBase would clash or give two different interface types. I still need to check that every implementer resolves to the shared one and that its contract is the same. That contract is that AddSaveData appends one child named MyRestoreNodeName, and RestoreFromXml receives that child, not its parent.

The login check that reads Config.LoginMethod compares it against LoginMethods.Group. This loader only ever assigned Basic or ActiveDirectory, so that group branch probably never fired from here. Pointing it at WindowsAuthentication ties it to the value this class actually sets, which is a real behaviour change there and worth reviewing. Other files that import the old logging namespace need the same rename.

Tests should pin down four cases. Type="Basic" gives BasicAuthentication. A different value, such as a lowercase "basic", gives WindowsAuthentication. A missing element with at least one group gives WindowsAuthentication. A missing element with no groups, or a null Groups, gives BasicAuthentication. A Windows configuration with groups should also reach the group branch of the login check.